The last stage's two-boss fights do not play out as designed. B4_SPB_01 and B5_SPB_01 should put BOSS15 and BOSS16 on the field together, and B8_SPB_01 should put BOSS03_04 and BOSS02_Ex together. Today each of these spawns only its first boss. The boss gauge should show the sum of both bosses' HP. The battle should end on the result screen once both bosses are dead, so the finale is fought as intended.

The monster-set table gives BOS_15_16 and BOS_15_16_2 a group holding only Boss15UG_a, and BOS_SEC a group holding only Boss03_04_a. So these battles spawn only the first boss, and the second boss never appears. The doc comment already describes groups that carry extra members, such as the crow for BOS_01 and Enm012_e for BOS_03_00. The fix is to put the partner into the same group: Boss16UG_a next to Boss15UG_a, and Boss02_Ex_a next to Boss03_04_a. Each boss then looks up the other, and I'll note that pairing in the summary. The separate BOS_16 group stays Boss16UG_a alone. I don't add a special spawn path in the battle code because the group table is where the existing extra spawns already live. Whether BattleParam's gauge and death handling already sum and cascade across a pair is something I still need to check in those boss classes.

The test is a theory over the three battle IDs. On the callback's first call it casts EnemyList to BattleMonster and asserts the monster types in order: first boss, then partner. It also asserts that BossMaxHP and BossNowHP equal the two bosses' summed MaxHP and HP. After the fight it checks that both bosses carry the DEAD flag, which covers the case where the first boss's death takes its partner with it. It also checks that the loaded level is BattleResult, so the battle neither stalls nor ends early with one boss still alive.